In the controllers, several local variables and parameters have misspelled or misleading names. One example is a variable called serachDataValue that actually holds the dropdown's stored procedure name. We want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this controller, while building the parameter list for each stored procedure parameter, the code looks up a matching entry in dropDownLists by column name (the parameter name without its '@'). It then keeps that entry's StoredProcedure, or null if there is no match, in serachDataValue. That name is misspelled, and it suggests a search value when the variable really holds the name of the stored procedure that feeds a dropdown. I will rename it to dropDownStoredProcedure. Its two uses, the StoredProcedure assignments in the branch where param.Default is "null" and in the other branch, must change with it. The variable is local, so nothing outside the method is affected.

The same cleanup goes on in the other controllers. Examples are paraLIst becoming parameterList, existsException becoming parameterExists, and ErrorXTrareport becoming ErrorXtraReport. ErrorXtraReport is public, so I still need to search the project for any other callers or views that reference the old name. No test needs new assertions. The existing behaviour should simply stay the same after the rename, including a parameter with no matching dropdown still getting a null StoredProcedure.